Converting pictures between images and stored bytes is done through the calendar project class, even though the picture database form needs it too and it has nothing to do with calendar files. The calendar class is being reduced to a plain container for project fields that are written to and read from the file. The picture conversion should live in a general shared helper instead. Saving and loading calendars and storing pictures in the database must behave exactly as before: same bytes, same cover, month, slot and partner images.

Today every place that turns a picture into bytes or bytes back into a picture goes through KalenderFile.GetPic. In this form, the save routine uses it for four calendar types. The 12-picture calendar passes _tabBilder[0] for picDeckblatt and _tabBilder[1] through [12] for January to December. The 39-picture calendar fills pic1 to pic39 from _tabBilder[0] to [38]. The single-picture calendar fills picDeckblatt from slot 0. The partner calendar converts _frm.Partner1Image and Partner2Image. The loading code elsewhere uses the same method the other way round, from the stored byte fields back into _tabBilder, and the picture database form uses it to fill Bilder.picBild before an insert or update.

The problem is where the helper lives. KalenderFile is turning into a static holder whose public static fields define the file format: each field's name, whether a value follows, and the value, ending with an empty name. The conversion is a general image utility and the database form has no reason to depend on the calendar file class to get it. Keeping it there mixes two jobs and ties unrelated code to the project format. CustomItems is already mentioned in KalenderFile's own description as the source of the PNG bytes, so the conversion belongs there.

I could leave a forwarding GetPic on KalenderFile so callers don't change. I'd rather not. It keeps the dependency I'm trying to remove and leaves two names for one job. The calls are mechanical to update, so I'll point every caller at CustomItems.GetPic directly: this save routine, the loading code in the other form, and the database form. After that I'll search for any remaining KalenderFile.GetPic and make sure none is left, so nothing still compiles against the old location by accident.

The conversion must not change at all. Both directions are used, image to byte array when saving and byte array to image when loading, so both overloads have to exist on CustomItems with the same behavior. That includes whatever the old method did with a null or empty input. Unused slots and missing partner pictures are common, and a file saved before must load the same afterwards. The encoding must stay PNG as documented, or older files and database records would no longer match. I need to look at the old implementation and carry it over as it is, not rewrite it.

The index mapping in this routine stays as it is. The cover is slot 0 and the months are 1 to 12, which the existing comment says requires at least 13 entries. The 39-picture calendar uses slots 0 to 38. The single-picture calendar uses only slot 0 plus its title. Titles, fonts and colours are not touched. Only the call target changes on each picture line.

For tests, I want a round trip for each calendar type: set known images in the slots, save, load, and compare each image with its slot. The 12-picture and 39-picture calendars are where an off-by-one would show. The same round trip should cover both partner images, and at least one empty slot to confirm the null case still works. Separately, storing a picture in the database form and reading it back should give the same bytes as before. Comparing a file saved before and after the move, byte for byte, would show whether the encoding changed.